When the RSS server can't be reached, the "Can't connect the Rss Server" notice is raised under the debug message kind. Transient connection failures should be reported as verbose-level messages, so listeners that filter system messages by kind classify them correctly.

Right now there are two failure paths that report the RSS connection problem. In the first, the code calls OnAirDetector_.RequestReInitialize() and then sends the message. In the second, inside the retry loop, it sleeps for ErrorDelay, sends the message and continues. Both raise the message through Parent_.InvokeSendSystemMessage with SystemMessageKind.SendDebug. A failed connection that is simply retried is routine chatter, not debugging output, so Verbose is the right kind. Enum names are also being tidied elsewhere in the project, for example StationKind.CommunityLive becoming Community. SendDebug may be affected by that too, but I still need to check whether it stays in SystemMessageKind.

I'll switch both call sites directly to Verbose and won't add any mapping layer. The message text, the reinitialize request, the delay and the continue all stay exactly as they are. I still need to look at other SendDebug users and at any handlers that switch on the kind, so verbose messages are still displayed or filtered as intended. A test should force a connection failure and assert two things: the emitted message has kind Verbose with the same text, and the loop still retries.